SwitchQueue can lose or corrupt items when one thread pushes while another switches or clears, because the locking does not really serialize these operations. Producers and the consumer need to agree on one guard so queued objects are never dropped or misrouted.

Right now Push, Switch and Clear each lock on mProduceQueue. Switch swaps the mConsumeQueue and mProduceQueue references via Utility.Swap inside that lock. So the monitor a thread takes depends on which queue object the field points to at that moment. Suppose a producer is blocked on the old produce queue while Switch runs. After the swap, the next Push locks the new produce queue, so two threads can hold "the lock" on different objects. They can enqueue into a queue the consumer is already draining, or race with Clear. Locking on a field that gets reassigned is the root cause.

The fix is a dedicated private readonly object, mLock, that never changes. Push, Switch and Clear all lock on it. It stays private so outside code cannot lock on it. I'm not adding locking to the consumer-side read methods; those probably rely on a single consumer thread and should be checked. A test should run many concurrent Push calls against repeated Switch calls and assert that the total consumed equals the total pushed.